The per-frame spawn code and the player setup are cluttered with casts that do nothing, such as repeatedly wrapping cubecount as StillHaveCubes. They make simple conditions hard to read. Clean them up so the code reads plainly, with gameplay behaving exactly as before.

In Update, cubecount is cast to StillHaveCubes twice. Once is to read cubeCount for the game-over check, which requires a count of 0 and more than 1.0 second since level load. The other is to read its transform.up for the sinAngle that drives spawn chance. Neither cast changes what happens at runtime, so dropping them only works if cubecount is already declared as StillHaveCubes. I need to confirm that declaration before relying on it; if the field were a looser type, the casts would be load-bearing. The same cleanup goes in Player.Start. There, GetComponent<Rigidbody>() and GetComponent<ParticleSystem>() are generic and already return the right type, so the `as` and the explicit cast are noise.

I keep the cast on the FindObjectOfType(typeof(CubeSpawn)) call. That non-generic overload returns a plain Object, so the cast there is still needed. Switching it to the generic form would be a separate change. Behaviour should not change at all. A play check should confirm that game over still fires when the cubes run out after the first second, and that spawn frequency still drops as the platform tilts.